The incremental JSON reply reader and the reply type built on it use names that hide what they do. The reader is called ComMessage. A single overloaded Assign sets the stage, finds a property or reads a token, and Load actually skips a token. On the reply, HasMessage reports whether the reply is a notification, GetMessage returns the notification text, and ErrorCode returns the result value rather than a code. I want every name to state its role, so callers and the tests read plainly. Behaviour must not change.

The reply struct reads one JSON reply in stages. Its parser field is a ComMessage over the ReplyStage enum. Feed builds a Utf8JsonReader from the parser's saved reader state, then checks each stage in turn. It compares the current stage from GetReference and calls one of the Assign overloads. The overload taking a property name searches for that property and, on a hit, moves to the next stage. The overload without a name reads the next token and returns true when one was read. The single-argument overload just sets the stage. Load reads one token in SkipToEnd and marks the reply complete at the closing brace at depth 0. IsComplete forwards to GetCompletedStatus.

Nothing is functionally broken. The names are the problem. Three different operations share the name Assign, so each call site depends on its argument list to say what it does. "Reference" for the current stage and "Load" for skipping a token are misleading. On the reply itself the naming is worse. HasMessage returns isNotification, GetMessage returns the notification text, and ErrorCode returns the result field. That field is filled from the result property. Success comes from a separate code that is compared with 0. Anyone reading ErrorCode would expect the failure code and get the result value.

I'll do a straight rename rather than restructure. The reader could be reshaped into something that drives the stage sequence itself. But the staged if-chain in Feed is deliberate: it lets one buffer advance through several stages in one call, and the comments rely on that. Changing it is a separate piece of work.

The new names are as follows. The type becomes JsonReplyReader<TStage>. GetStage and SetStage handle the stage, FindProperty searches for a property, ReadToken reads a token, and SkipToken skips one. IsComplete replaces GetCompletedStatus. The private helper becomes CopyAndAdvance, and the fields become _stage and _isComplete. On the reply, HasMessage becomes IsNotification, GetMessage becomes GetNotification, and ErrorCode becomes GetResult. Each of these accessors keeps its ref readonly body. The obscured property-name strings passed through d.je stay exactly as they are; I only change the method they are passed to.

Other code has to follow. The generic value reply also drives the same reader through FindId, ReadId, FindValue, ReadValue and SkipToEnd, so its calls move to the new names. The test that exercises the reader in stages has a Feed helper that takes the reader by ref and calls GetReference, both Assign forms and Load. That helper and its summary comment need updating. Callers of HasMessage, GetMessage and ErrorCode probably sit in the session or device code, and they still need a look. Any caller that treats ErrorCode as a failure code should be checked to make sure it really wants the result value. The reader's struct declaration also keeps its Enum and IConvertible constraints on the renamed type parameter.

I'm not adding new tests. The existing staged reader tests should pass unchanged in what they assert, with only the calls renamed. That covers the parts that matter: a reply split across buffers, including a pipe that yields one byte at a time, still reads the named value. Completion is still reported only after the closing brace at depth 0. It would be worth checking that a reply with a non-matching id skips to the end, and that a notification id routes to the notification text. These confirm the renamed calls sit in the same places as before.